Saving RVA settings currently wipes every stored settings record of that type before the new one is written. If that cleanup fails partway, the failure is silently ignored. The save should simply write the settings as a singleton, without a separate delete pass beforehand.

Right now the save path resolves ISettingFileProvider and then, inside a try block, asks GetItems for every stored record matching the settings type's full name and short name. It deletes each one that has a DatabaseID, and only then calls SaveSingletonFile. The catch swallows any exception, so a backend hiccup can leave some records deleted and others not, and the save still goes ahead. The delete pass is probably redundant, since SaveSingletonFile by its name is meant to keep only one record. That should be confirmed in the provider before I rely on it.

I'd rather drop the whole delete block than tighten the catch. Tightening it would still leave a delete-then-write sequence with a window in which no settings exist. The exception behaviour of the write itself is untouched: it still isn't caught and reaches the caller. A test should save twice and check that exactly one record of the type remains, holding the latest values.